Tidy the vision setup UI code so it says what it means. Today it has redundant ternaries, casts the compiler doesn't need, unused locals and throwaway aliases. It also selects the repeat pattern combo box by the bare literal 1 while the rest of the code uses the named pattern slot. This is a cleanup, and behaviour must stay exactly the same.

In the repeat-pattern setup code, _isFovPattern is set with "is FovPatternIndex ? true : false". The type test already yields a bool, so the conditional adds nothing. When the saved recipe's PatternId matches an entry in _patternIndexes, both loops write cbPatterns[1].SelectedIndex. Elsewhere the same combo is reached through _CbVisionRepeatPatterns[PATTERN_NUM_1]. I'll index with PATTERN_NUM_1 in both loops so there is one name for that slot. This only keeps behaviour if PATTERN_NUM_1 equals 1, which I need to confirm at its declaration.

Across the sibling setup classes, I'll follow the same spirit. I'll drop the unused currentCamId local and the temp alias of e. I'll also remove casts on Clone() results and on the AxisX/AxisY and DoublePoint accesses, which are probably already the right static types. Each of those needs a compile check, because a Clone() declared to return object would break the assignment. A test should load a recipe whose pattern is a camera pattern and one whose pattern is a field-of-view pattern. It should then check that the same combo item gets selected and that _isFovPattern is set the same way as before.